The random-song suggestion on the end panel is unreliable. A later song in the catalogue can replace the one already picked, and what a tap does depends on the global play count rather than this panel's own state. Repeated taps can then load songs or show the rate prompt more than once. Each panel should settle on one song, and repeated taps should act only once.

The selection loop walks every category and song and takes each one with a one-in-a-hundred chance. It never checks `select`, so a later hit overwrites `url` and the other fields after a song is already chosen. Adding `!select` to that condition keeps the first pick, which is simpler than breaking out of two nested loops. On a tap, the rateme==1 path calls `SongState.loadsong` and `Destroy` on the parent. Because `Destroy` is deferred, that path can probably run again on a quick second tap. The other two branches decide based on `SongState.count_played`, a global counter that has nothing to do with this panel.

I'll gate the load on `!r` and switch the two branches to `!r` and `r`. That ties the behaviour to this component's flag instead of the counter. I still need to check where `r` gets set, so the rate prompt flips it only once. The test should tap random4 several times in a row, then replay, and confirm that the panel rates once and the suggested song plays.